When the service restarts itself because its config file changed, a config that fails to start leaves it dead. The restart error escapes and nothing watches the file any more, so fixing the config does nothing until someone restarts the service by hand. A service stop that arrives during a config-driven restart can also interleave with it, and a late change event can restart a service that has already stopped. A failed restart should keep watching, and a corrected config should bring the service back.

Today ConfigFilesManagerOnConfigChange takes lock(this), calls OnStop, refreshes the cached sections and calls OnStart. OnStop releases the configuration files manager and nulls its fields. OnStart then creates a new manager and subscribes this handler to it again. If OnStart throws on a bad config, that new subscription probably never happens. The exception leaves the handler, nobody is subscribed, and a later fix to the file goes unseen. A stop from the service control manager also does not take the lock, so it can run in the middle of a restart. An event from a manager the stop has already released can still get in and start everything again.

I mark OnStop with MethodImplOptions.Synchronized. That locks on this, the same monitor the handler uses, and because the monitor is reentrant the handler's own call to OnStop still works. In the handler I return early when the sender is not the current _configurationFilesManager. After a stop that field is null, so stale events do nothing. I wrap OnStart in a try/catch, and in the catch I create a fresh manager and subscribe the handler to it. I keep the catch inside the handler and leave OnStart's contract alone, because an initial start from the service control manager should still fail loudly. I still need to check that OnStart logs the failure and cleans up what it half-built, and does not leave its own manager behind to leak or fire twice.

The test writes a config with an invalid FlowControl value and waits for "Service failed to start". It then writes a good config on a free port and expects a second "Config file changed. Restarting service." followed by "Service started at port" with that port, plus a working status request.